The circle-ownership enum uses member names that no longer say what they mean. The value for an ancient circle that belongs to no guild is called "wild", yet players see it labelled as free ("tele_dueno_libre"). The value for a circle someone built outside a camp is called "player", which is easy to confuse with the circles players sell, whose seller is recorded separately. Please rename these two owner kinds so that the names match their meaning: free, and player-built. Behaviour, saved ZDO values and persisted network records must stay exactly as they are. Existing worlds must load unchanged.

Today the owner of a teleport circle is worked out in two ways. Ancient circles are either Gremio, when RedCirculosRules.EsDelGremio holds for their cell, or Salvaje. Built circles are Gremio when EsDeCampamento() holds, otherwise Jugador. AlRomperse only acts for Jugador. Vender only accepts an ancient Salvaje circle that the seller activated. The reset path writes Salvaje back into ZdoDueno, clears ZdoVendedor and calls RedCirculos.ActualizarDueno with it. TextoDueno hides the owner line for Jugador and shows the "libre" string for Salvaje. So "Salvaje" already means free in every place it is used. "Jugador" really means a circle that was built, not one owned by a specific player. The seller identity lives apart, in ZdoVendedor.

I am renaming the enum members to Libre and Construido rather than adding aliases or mapping at display time. Aliases would keep both names alive and invite the confusion to return. The key constraint is persistence. ZdoDueno stores the owner as an int, and the saved record parser reads field nine as an int and checks it with Enum.IsDefined. The numeric values and their order in the enum must therefore stay exactly as they are. Only the identifiers change. If any member were given a new value or moved, existing worlds would silently reassign owners.

Every reference needs updating: this file, the record parser, where the default for a non-camp circle becomes Construido, and probably other places such as map markers or RPC handlers that I still need to check. It is a compile-time rename, so the build will catch any reference I miss. A test should pin down the integer value of each member so that a reorder fails loudly. It should also check that a stored record with the old numbers still parses to the same owner, and that TextoDueno still returns the "libre" label for a free circle and an empty string for a built one.